The list Transform adapters in the Events models all call ModelsAdapterHelper.TransformLists and pass the overloaded Transform method groups. They leave the compiler to infer every generic argument. That makes it hard to tell which create, update, value-node and model types each call uses, and it is probably fragile in type inference. I want each call to state its types outright, with no change in behaviour.

Each list-level Transform, such as the ones for EventSubscriptionParameter, BusinessEvent and DateEventConfigurationDateType, hands dc, list, a fresh NodeBase of the value node, and two Transform method groups to ModelsAdapterHelper.TransformLists. The compiler has to infer five type parameters: the CUD list contract, the create contract, the update contract, the value node and the model. It has to do this partly from method groups that are themselves overloaded. This is probably the weak point. Inference through overloaded method groups depends on which overloads are in scope, so adding or changing one could make a call ambiguous or bind the wrong converter. A reader also cannot see the element types without tracing through the helper.

I'll spell out the type arguments at every call site. For example, for BusinessEvent they are BusinessEventCUDListDataContract, BusinessEventCreateDataContract, BusinessEventUpdateDataContract, BusinessEventModelValueNode and BusinessEventModel. I'll keep the arguments and the Transform method groups as they are, so runtime behaviour stays identical. I assume the helper declares its type parameters in that order. That needs checking against its signature, because a swapped create and update pair would still read plausibly. The same pattern appears in the sibling model files, such as RecipientOwner, EventOwner and EventCatalog, and those get the same treatment. A build that succeeds is the main check. A test that runs one list Transform should confirm that created and updated items still come through converted correctly.